The asset form's code file carries using directives it no longer needs, for AssetManager.Extensions, the user-control interfaces namespace and the common message box forms. These clutter the file, produce unused-import warnings and hide which namespaces the form depends on. The wanted outcome is a file that imports only what it uses.

The file opens with a long block of using directives. Three of them look unneeded now: AssetManager.Extensions, AssetManager.UserControls.UserControlInterfaces and TelreRo.Common.Forms.Messageboxes. Related work probably moves these responsibilities elsewhere. The history grid is becoming a UserControl that implements IAssetHistoryControl inside AssetManager.UserControls. The read-only message is becoming a DatabaseSecurityPresenter, which uses MessageBoxInformation from TelreRo.Common.Forms. So this file likely no longer needs those namespaces directly. Still, I need to check each one before deleting it. I can remove the directives outright rather than comment them out or alias them, because nothing should need them. I keep AssetManager.Presenters, TelreRo.Common.Extensions and the Krypton aliases, since the form still uses them.

The risk is extension methods. A namespace can look unused when it is not, because an extension method call never names its namespace. So I need to search the file for any call that resolves only through AssetManager.Extensions, or for any interface or message box type it still references by its short name. The proof is a clean build with no new errors. There is no runtime behavior to test, so a successful compile and an unchanged form at runtime are enough.